The delegate used to marshal the close-button enable call onto the UI thread is misspelled as "SetBtnEnale". The typo makes the form code harder to read and search. The name should be spelled correctly, with no change in behaviour.

The form declares three private delegates for cross-thread UI updates: SetPos, SetMsgBox, and the misspelled SetBtnEnale. In SetBtnClose, when InvokeRequired is true, the code builds one of these delegates pointing back at SetBtnClose and calls this.Invoke with the flag. That marshals the enable call to the UI thread and avoids a cross-thread exception. The only problem is the name, which is missing a "b". Anyone searching for "Enable" misses it.

I am fixing this as a plain rename to SetBtnEnable. It touches the declaration and the one construction site in SetBtnClose. The delegate is private and nested in Form1, so nothing outside the class can refer to it. I will still search the file for any other use of the old spelling before building. The signature stays the same, taking a bool and returning void, so the Invoke call and its arguments do not change. No new test is needed. A successful build confirms every reference was renamed, and the button enabling from the worker thread should work as before.